The HostnameIpAddressControl in the Explorer dialogs keeps its inner text box in a field named `_text`. That name reads like a string, not a TextBox control, so it is easy to confuse it with the control's text value when reading the constructor and the ReadOnly and IpAddress properties. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the connectivity code.

Right now the control owns a single readonly TextBox field called `_text`. It is docked to fill the control. Its TextChanged event raises IpAddressChanged. Its PreferredHeight sets the control's height. The ReadOnly property passes through to its ReadOnly, and IpAddress returns its Text trimmed and sets its Text directly. Because the control also deals in text values, `_text.Text.Trim()` reads awkwardly, as if a string had a Text member. I'll rename the field to `_textBox`, which matches its type and makes every member access obvious.

This is a pure rename, so I'm not touching logic. The delegate stays anonymous, and the null check before raising IpAddressChanged stays as it is, even though it could be tightened. The trimming in the IpAddress getter, the untrimmed setter and the height calculation all stay too. The field is private, so nothing outside the class should be affected. I still need to check the rest of this file for other uses of `_text`, likely in the hostname-edit or validation members further down, because any I miss will break the build. The neighbouring cleanups elsewhere are the same kind: inlining temporaries and giving clearer names. No new test is needed. Existing behaviour to keep is that IpAddress trims its value, ReadOnly round-trips, and editing still fires IpAddressChanged.